The string-building loop over _map names its loop variable "map", so inside the loop "map" reads like the dictionary itself rather than one entry. As part of a readability cleanup across the framework's base classes, the variable should read plainly as a single key/value pair, with output unchanged.

The method walks _map with a foreach whose KeyValuePair<TKey, TValue> variable is called map. It then reads map.Value and map.Key, which look like properties of a collection rather than of one entry. Naming the variable after the container confuses readers. I am renaming it to pair. The other cleanups in this pass are about the same kind of thing: dropping needless temporaries and giving variables clearer names.

Behaviour must not change. Each value still goes through ToString(). For double, commas still become dots. Keys still use default formatting. Output stays "(key;value)" entries joined with no separator. A null value still throws NullReferenceException. Making values culture-invariant or handling nulls is a separate question, so I leave the comment describing these cases intact. Any existing test of the formatted string, such as "(1;2.5)(3;4.75)", should pass unchanged, and that test is the right one to rely on here.